The COM wrapper classes declare the return types of GetType and AsPointer inconsistently. Some say bare Type and IntPtr, some say System.Type and System.IntPtr. Across the wrappers these methods should consistently return the VallaRel Type and IntPtr, so COM callers see one uniform wrapper surface.

In this IEnumSTATDATA wrapper, GetType and AsPointer are declared with bare Type and IntPtr. Which type those names bind to depends on the using directives and on the namespace nesting under VallaRel.Runtime.InteropServices.ComTypes. Elsewhere the same pair is written inconsistently. Some wrappers spell out System.Type and System.IntPtr, and others, like this one, leave the name bare. The result is that the exported signatures probably differ from class to class. Rather than rely on resolution rules, I want to fully qualify both return types as VallaRel.Type and VallaRel.IntPtr everywhere. That removes any ambiguity and makes every wrapper match.

The method bodies stay as they are. _IEnumSTATDATA.GetType() and ClrUtils.AsPointer still need to convert to the VallaRel types, and I still need to confirm that conversion exists. Some bodies cast to bare Type, and those casts still need a look. A test should check that the reflected return types of GetType and AsPointer are the VallaRel types on a sample of wrappers.